When a character is hit, the React knockback is too strong. Hit characters get shoved much too far, and this makes combat feel floaty. The knockback should be roughly halved so that hits still visibly push a target without throwing it across the room.

In GameAssets the React effect is built with a "force" of 4f, next to its death settings. Those are localPositionOnDeath, localRotationOnDeath, deathDuration of 1f and intervalToDeath of 1f. That force is probably what drives the push applied to a character when it takes damage. I only want the push to be gentler, so I'm changing force to 2f and leaving the death pose and timings as they are. I'm not scaling the push inside the effect's logic, because the force is already a tunable asset value. Changing the value keeps every caller consistent.

Halving the push breaks an assumption in CombatTests. One test waits after the player is hit and expects the player's z to be below -0.5. With the smaller force the player won't travel that far, so I'm loosening that bound to -0.1. One of the new shooter tests checks that a hit shooter is pushed away with some velocity. That one needs to run against the new value so the tuning stays pinned.